The login helper in the game test harness waits for the character to be fully controllable in a single wait right after pressing X. It can check the unit lock and loading state before the field has finished fading in, so tests are flaky or start acting too early. Login should follow the timing a real user sees.

Right now the helper logs the character in, presses X twice, and then runs one WaitUntil. That wait checks four things together: UnitController.UnitComp is set, Host.Screen contains "ONLINE: ", GameEnvironment.IsLockUnit is false, and LoadingComponent.Instance.IsLoading is false. The field fades in a short time after it is built. During that window the lock and loading flags may not yet show the final state, so the combined check can pass too early or behave inconsistently.

I'll split it into two waits. The first waits for the unit component and the online text, which tell me the field exists. Then Host.Step(90) advances the game by a fixed amount, about the fade-in a user would sit through. After that a second WaitUntil checks that the unit is unlocked and loading has finished. I'll keep Host.Screen as the failure message on both asserts so a failure still shows what was on screen. Assigning Character from Account.Characters.Single() stays at the end. A test should confirm that input sent right after login acts on the character.